The internal logical-row type that backs grid rows is used through several different names for the same thing. Its child lists are reached through one accessor in the public row wrapper and a differently named one in the row manager and list code. Its bound data, its row type, its table and its parent are each reached through a mix of methods, properties and short cryptic fields. This makes the code hard to read and easy to misuse. Callers should use one consistent, descriptive name for each concept. Row behaviour must not change.

The public row wrapper reaches into its logical row in several places. It reads `DataItem` to evaluate the preview column, to answer the data-row getter for records and new records, and to guard the cell value lookup. It loops over `ChildTableCount` with `GetChildList(i)` to count children and to build `GetChildRows()`. It calls `GetChildList(table)` for the table-specific overload and `GetChildList(0).GroupRow` for the group-header check. It calls `SetDataItem(null)` when a new record's edit is cancelled. Elsewhere the same child lists are fetched with `GetOwnerList`, the count with `GetOwnerListCount()`, and row type, table and parent through getter methods. Positions are set through the bare fields `bwc` and `bwe`. One concept carries two or three names, so reading the code means checking again and again that they refer to the same thing.

I am settling on one vocabulary across every caller. A row's child lists are its inner lists, reached by `GetInnerList` with an index or a table, and counted by `RowTablesCount`. Its bound object is `Data`, and it is cleared through `SetDataRow`. Type, table, parent and visibility become the properties `RowType`, `Table`, `ParentRow` and `Visible`. The position fields become `ListIndex` and `Position`. I could keep the old names as thin forwarding members so that fewer callers change. But that leaves two spellings in circulation, and they will drift again. Moving every caller at once is cleaner, because the rename only touches internal members.

Behaviour must stay identical, so each call site maps one to one. The null checks on the data object stay exactly where they are. That covers the preview column guard, the cell value guard and the record/new-record condition on the data-row getter. The child-count loop still skips null lists. The table overload of `GetChildRows` still returns an empty array when no list exists. The group-header check still looks at inner list 0. On the new-record cancel path, the replacement for `SetDataItem(null)` needs a look. It has to clear exactly what the old call cleared, or cancelling a new row could leave stale data behind.

Beyond this wrapper, the same rename runs through the row manager's numbering pass, the list class's add, renumber, total-row and grouping code, and the grid control's column-autosize and selection walks. Any further callers of the old members probably need the same treatment. The compiler should flag whatever is missed, provided the old members no longer exist. One stale comment in the list class still mentions `bwc`, and I should update it while I am there.

Tests should confirm that nothing observable moved. A hierarchical grid should report the same child-row counts and the same `GetChildRows()` results, both overall and per table. Preview text should still render for records. The data-row getter should return the bound object for records and new records and null for other row types. Cancelling a new record should clear its data. A grouped grid should still report its group headers correctly and number its display rows the same way.